On Linux under Mono, clicking either rotate button on the test form after a JPEG has been loaded into the preview crashes the application, because libgdiplus aborts. Both rotate buttons should turn the preview a quarter turn without crashing, and the saved image should still be the original, unrotated one.

Today btRight_Click and btLeft_Click call RotateFlip directly on pbImage.Image, with Rotate270FlipNone and Rotate90FlipNone respectively, and then call Refresh. On libgdiplus, rotating in place a JPEG-backed image that the PictureBox has already drawn aborts the process. I don't want to touch aiImage, because btSave_Click writes it and the comments say only the preview turns. So before each turn I make a new Bitmap from the current pbImage.Image, assign it back, and then rotate that copy. A fresh Bitmap is a plain in-memory bitmap, not the decoded JPEG, so an in-place turn of it is fine.

The old Image is no longer referenced by the box, so it is probably left for the GC. I should still check whether it is shared with aiImage before disposing of it. A copy also drops the JPEG's own metadata, which doesn't matter for a preview. A test should click each button repeatedly on a loaded JPEG, checking that nothing aborts, that width and height swap on each turn, and that the saved file is unchanged.